The galaxy rule tests do more than their purpose. Besides the naming rule (planet and system names drawn from the lists), the class also builds a whole solar system through private fields and calls `Start` and `FixedUpdate` by reflection. It checks exact orbit positions, landmark placement and asteroid counts, and a separate test pins the wormhole's price formula. These checks break whenever internals or tuning change, even when nothing a player sees is wrong. The class should keep only the naming rule, and its summary should say so.

The class currently holds three facts. The first, `PlanetsSitOnTheirOrbitsAndTurnAtTheirSpeedWhileLandmarksFollowTheEdge`, builds an inactive "system" object and sets fifteen private fields on `SolarSystemGenerator` by name: `m_elements`, `edgeCloudPrefab`, `m_asteroidBeltAmountMin`, `motherBasePositionAngle` and others. It then invokes `Start` and `FixedUpdate` by reflection. After that it asserts an edge radius of 70 (30 beyond the farthest orbit), the mother base, wormhole and boss spawner positions, three asteroids on the belt radius, and that planets turn 45 and 22.5 degrees over 30 fixed updates. The second test is the name rule. The third, `WormholeCostsItsSetPriceOrFiveTimesMoreForEachSystem`, flips `m_useFormula` and checks `GetCost` against 1E5 and 2.5E6.

My problem with the orbit test is that nearly every line depends on an implementation detail. If a field is renamed, the test dies in `Set` with a null field, not with a message about galaxy behaviour. If a `Start` that runs a step later, a different asteroid prefab spawn or a retuned edge margin appears, it fails although the galaxy still plays the same. The wormhole test pins a price curve that reads as tuning. This fits the work around this file: the save-file helper stops hard-coding the filename and reads it from `SaveDataManager`, and a `RadialSpawner` test that poked `m_numOfWaves` directly goes away. Tests that lean on private layout are being trimmed or redirected.

I could have rewritten the orbit test to go through the public getters only (`GetEdgeRadius`, `GetMotherBase`, `GetWormhole`, `GetBossSpawner`, `GetAllRandomizePlanets`). But the system cannot be set up at all without the private fields, so any such rewrite keeps the same brittleness. I could also keep the wormhole test with looser bounds, but then it asserts almost nothing. Dropping both and stating plainly that the class guards the naming rule is the honest option. If orbit motion needs coverage, a run-level test that watches the game probably suits it better, and I would check whether one already exists before relying on that.

Edge cases in the cleanup: the helpers `Call`, `Child`, `Planet` and `Prefab` existed only for the orbit test, so they go with it. `Set` stays, because I keep it available to the naming test and it is harmless otherwise. The remaining test still uses `OrderBy` and `StringComparer.Ordinal`, so the `using` directives stay. It still calls `EngineLoop.Reset()` at its end, so the shared "Engine" collection does not leak state into other classes. The `GalaxyTests.Turn` helper loses this caller. I should check whether anything else uses it before deciding whether to leave it.

The summary on the class changes from "The rules the galaxy's jobs rest on: orbits and landmarks, names from the lists, the wormhole's cost" to describe only the names rule. Otherwise a reader would expect coverage that no longer exists. Nothing in production code needs to change for this file. The related files change their own helpers, such as `HostRun.SaveFile` and `SavedStat` taking the host, and those edits stand on their own.

The kept test still pins the naming behaviour. Planet names equal the expected set with the empty entry removed, and system names come out ordinally as " Major", "Sol", "Sol Major", "Solan", "Solan Major", "an", "an Major". After trimming I would run the Engine collection to confirm that the class still compiles and passes, and that no test elsewhere depended on the removed helpers.